The health monitor's checks look up the connecting user's groups in vDDSU, so they depend on reading the user out of the Vista connection string. Nothing guards the common spelling "User ID=" in capitals. A regression test should confirm that user is found correctly.

The health monitor's Service exposes GetConnectionStringProps, which takes a connection string and a PropertyName such as User and returns that value. The later checks use the user it returns to find that user's groups in vDDSU. If the parser only matches one casing or spelling of the key, those lookups quietly run against an empty or wrong user. Connection strings for Viewpoint often say "User ID" with a capital I and D and a space. That is the form most likely to slip through a case-sensitive or spacing-sensitive match. I still need to check how the parser compares keys.

Only the test file changes, so I'm pinning behaviour rather than changing the parser. The test should pass a full string with Server, Database, User ID and Password, ask for PropertyName.User, and expect exactly "jdoe". That proves the key matches and the value stops at the semicolon without taking in the Password part. It sits next to the existing Vista attachment tests as a plain Fact and calls the service by its fully qualified name.